The value-coercion helpers on IsTypeFunction that formula functions use are confusingly named and duplicated. Separate helpers exist that probably do the same job: converting an argument to a bool, to an int with a specific error value, to a double, or reading one element of an array argument. Call sites pick one or another at random, which makes the number- and array-handling code hard to read and hard to trust. Each kind of conversion should have one helper, used the same way by every formula function, with no change to any formula's results or error values.

Every formula function in this file reads its arguments through IsTypeFunction. The date/number coercion near the top and the sequence-filling code call CreateJToken to get a double, while the random-array code uses Whitespace. They call CtorNullString for the flag-like value, ErrorMessage3 for int row and column counts that also report an error value, and UpperCaseTest to pick the element at row i, column j from an array argument. Other function files use a second set of names for what looks like the same work: LogExtension for the bool flag, CharRight beside Whitespace for doubles, and RegisterMember beside ErrorMessage3 for ints with an error out-parameter.

The need is consistency, not a fault in any one function. With two or three helpers per kind of conversion, a reader can't tell whether the binomial or exponential code coerces its arguments the way the array code does. Every new function also has to choose among them. I'll settle on one name per conversion. UpdateSeats takes the place of both CtorNullString and LogExtension. Whitespace takes in CharRight. SpecTestSub replaces ErrorMessage3 and RegisterMember. TryHandleChar replaces CreateJToken, and EnumDiff replaces UpperCaseTest. The names are unclear, but they are the ones I'm standardizing on, and every call site in the project moves to them together.

I could keep the old names as thin forwarding wrappers so call sites don't have to move. I'd rather not, because that keeps the very duplication that causes the confusion. I could also fold the double-with-extra-argument case into Whitespace instead of TryHandleChar. But this file already uses both: Whitespace for the min/max array entries and the other helper for the start and step values. Keeping two double helpers may be deliberate if they differ in how they treat strings or booleans, and I need to check that before merging. So here the change is a mechanical rename. Each call keeps its arguments, its out-parameters and its third argument (Html4Colors, or PaidDate at the top), exactly as before.

The risky part is where helpers get merged, not the renames. Before pointing LogExtension callers at UpdateSeats, I must confirm that the two treated numbers, strings and empty values the same way. The same goes for CharRight against Whitespace, and RegisterMember against ErrorMessage3, especially which error value comes back in the out-parameter when conversion fails. If any pair differs, the merge would change a function's result, and I would keep a distinct helper instead. The step-array loop calls the double helper and ignores its return value, so Step keeps whatever the helper wrote through its out-parameter. The rename must not change what the helper writes on failure. The comment there still names CreateJToken, so it needs a look too.

All the other callers have to move at the same time, or the build breaks. That covers the decimal/number-formatting functions, the inverse-normal code, the binomial and exponential distribution code, the flag reader in the sort-like function, and whatever else still uses the old names. I'll search the project for every old identifier, including any overloads with the same name but different out-types. The int-with-error and bool helpers are probably overloaded, so each overload needs checking.

Tests should pin behaviour, not names. For the array functions: ErrNA for array entries that fail to convert, ErrValue for bad scalar arguments, and the error returned for row or column counts that aren't integers or are below 1. The distributions need ErrNum for probability outside 0 to 1, non-positive lambda and negative x. Number formatting should give the same output with and without the optional decimals argument. The sequence function needs the running value and a step that fails to convert.